In the results screen's star reveal, the loop counter that steps through the earned stars has a cryptic all-caps name that says nothing about its role. Please give it a descriptive name, so the reveal loop is easier to read and maintain, with no change in behaviour.

The star reveal coroutine in ResultsController adds ten coins for each entry in _IndexesToAnimate. If that list is not empty, it then walks the list with a while loop driven by a counter named _ISTAR. On each pass it waits half a second and plays the star SFX. It then reads the star index from _IndexesToAnimate at the counter position, turns that star image white, switches on its particle object and starts a ping-pong scale tween. The counter is the only thing that moves the loop forward. Its shouty, opaque name hides the fact that it counts how many stars have been animated so far. I'll call it _AnimatedCount, which reads naturally in both the loop condition and the list lookup.

This is a purely local rename, so there is nothing else in this method to update. A for loop would be tidier, but swapping the loop form goes beyond a rename and risks subtly changing the yield timing, so I'm keeping the while loop. A test, if any, only needs to confirm the reveal still visits each listed index once, in order.